Several local variables carry a "p" prefix that the codebase otherwise uses for parameters, such as the dust spawn position in the floor shake code. This misleads readers about where values come from. Locals should follow plain naming, and behaviour must not change.

In the floor's shake routine, after the preshake, dust bursts are spawned only when the player is less than 22 units above the floor. A local Vector3 starts half a unit in from Left at Height and advances by a quarter of _width until it is no longer below Right. The local is named pspawnPos. That "p" prefix reads like the parameter convention (pIndex, pResult), even though the value is a plain local. The same mislabelling appears elsewhere: pConsumedCall in the popup menu state, pItem in the stunt progress serialization, and pResultObject in the friend lookup callbacks. I fix these together so the prefix reliably means "parameter."

I rename the local to spawnPos and update every use inside the loop and the Burst call. The loop bounds, step, null check on ShakeParticles, and height condition stay exactly as they are. Real parameters such as pIndex and pResult keep their names. Nothing outside the method refers to a local, so no other code needs updating. There is no new behaviour to test. The code must still compile, and the dust burst positions must stay identical.